When a CMake target item is matched against a project node whose source directory is a different path, the item still keeps that node. Its property page then shows build directories from another subproject. The page should show only the directories of the item's own subproject.

Right now MatchesSource assigns _ProjectNode before it compares ItemPath with node.SourceDirectory. The comment explains this was on purpose, so the property page would always reflect the newest directories. The problem is that a non-matching node overwrites the reference even though the method returns false. After that, the property page reads build paths from an unrelated subproject, while the children were built from the matching one.

I'm moving the assignment so it happens after IsSamePath succeeds, which means a failed match leaves the existing node alone, and I'm updating the comment to match. The catch is the constructor: it calls MatchesSource(node) and used to depend on that call to initialise _ProjectNode. If the path didn't match, the field would stay null. So the constructor now sets _ProjectNode = node directly, before calling MatchesSource. A test should check that calling MatchesSource with a node for a different directory returns false and leaves _ProjectNode unchanged. It should also check that a newly constructed item always has a non-null node.